The setup code reads and writes the shared setup bit array through bare numeric indexes such as 0, 1, 8 and 11. From those numbers alone you cannot tell which option a bit stands for, and a wrong index slips through unnoticed. The checks should name the option they test so the code is readable and safer to maintain. Behaviour must stay exactly the same.

In this file, SetSataMode returns early unless bit 0 or bit 1 is set. It picks RAID when bit 1 is set and AHCI otherwise. The caller flushes when SetSataMode reports a change or when bit 11 is set. Other handlers set bit 11 as "operating OCL", clear bit 0 and bit 1 when they finish, and read bit 8 for the shrink step. I'll use the Item names everywhere: RAPID_START for 0, SMART_ACCELERATION for 1, RAPID_START_SHRINK for 8, SMART_ANALYZER for 11. Each name has to map to exactly its old number, or the producer in the main window and the consumers would disagree. Bits 2, 9, 12 and 13 stay numeric for now, which is uneven but harmless. I also drop the redundant `(rem == 1) ? true : false`.

The order of evaluation must not change. SetSataMode has to run before the bit-11 test, so the short-circuit `||` keeps its operand order. A useful test builds bit arrays for each combination of bits 0, 1 and 11. It then checks which SATA mode is chosen and that the flush happens in the same cases as before.